The composite stream misbehaves on end-of-data and errors. After the bulk channel is closed, the stream still believes it is open. The single-byte read can return a bogus value instead of -1 at end of stream. A failed buffered read looks like a clean zero-byte read. Callers need errors and end of stream reported correctly.

Three problems sit in this stream class. In Close, when the bulk channel closes successfully, _didChannelOpen stays true. Later logic that checks it probably still treats the channel as open, so a reopen or second close may misbehave. I'll clear the flag right after the CloseBulk check passes.

The single-byte read calls Read(buffer, 0, 1) and only rejects -1. If Read returns 0, which is the usual end-of-data result for a stream, the code hands back buffer[0], a stale zero byte. I'll take buffer[0] only when retVal is greater than 0 and map everything else to -1.

In the bulk read path, a false result from _readBuffer.BufferedRead returns 0. That 0 is indistinguishable from end of stream, so a transport failure gets swallowed. Throwing an Exception that carries Address matches the existing CloseBulk error style. Callers that relied on the silent 0 will now see an exception, so they still need a look.

Tests should pin down three things: the byte read returns -1 when Read yields 0, a failed buffered read throws, and the flag is reset after Close.